The FreeType font class and many other classes in the engine carry XML summary comments that restate in prose what the code already says, such as how glyphs are rendered, when null comes back and how batches fill. They duplicate the code and can drift from it. Remove them everywhere without changing any behaviour.

In FreeTypeFont there are three summaries: one on the class, one on RenderGlyph and one on RenderGlyphBatch. The class summary describes 8-bit coverage, emboldening and "size 0 renders nothing". RenderGlyph's summary restates its early return when _size <= 0. RenderGlyphBatch's summary describes row-by-row packing within maxFreeSize. Every one of these facts already lives in the method bodies, so the prose is a second copy that has to be kept in sync by hand. I could rewrite each summary to be tighter instead. But the same pattern runs through the glyph sheet, the resources, the text nodes, the renderers and the debug chart, so I'm stripping them consistently across all of those files rather than judging each one.

This touches comments only. Signatures, Padding, kerning via FT_Get_Kerning and the rendering paths stay as they are. I still need to check whether any project builds with documentation generation and treats missing-doc warnings as errors, since that would break the build. The existing build and tests passing unchanged is the right check. There is no new behaviour to pin down.